Opening or working with some thermal image files fails or slowly runs the process out of memory. If a file holds two markers whose names give the same number, such as "Sp1" and "Sp01", working out marker numbers throws and the user cannot add markers. Rendering the isotherm or semi-transparent overlay, reading visual image sizes, and replacing the visual image all leak GDI+ bitmaps, which eventually causes unmanaged out-of-memory errors. GPS positions west of Greenwich or south of the equator are reported as invalid. All of these should just work.

There are two places that build a sorted dictionary of the numbers already used in marker names, then reset `index` to 1, probably to find the next free number. Both call `sortedDictionary.Add(index, index)`. `Add` throws when the key already exists, and "Sp1" and "Sp01" parse to the same number. One of the two sites even has a comment that documents this as a requirement on names. No code seems to enforce it, and files can arrive with such names. The dictionary only records which numbers are taken, so a duplicate carries no new information. I'll use the indexer assignment instead, which lets duplicates collapse into one entry, and I'll replace the comment with one saying that collisions are expected.

The merged-image path is the larger leak. In the isotherm branch the code clones `_thermalImageCache`, passes that to `SetAlpha`, merges the result with the clipped visual image, and wraps the merge result in `new Bitmap(...)`. None of these intermediates is disposed. The `Transparency != 255` branch has the same problem without the `SetAlpha` step. `new Bitmap(Image)` copies the pixels, so the clone, the alpha result and the merge result can all go in `using` blocks and only the copy is returned. Disposing the clone leaves `_thermalImageCache` untouched. If `SetAlpha` or `MergeImage` returns one of its inputs rather than a new bitmap, the nested usings dispose the same object twice. `Dispose` tolerates that, and the copy has already been taken by then. The clipped visual clone passed into `MergeImage` is left alone here; who owns it depends on `ImageHelper`, and that still needs a look.

When `GetMappingInfo` computes `VisualSize`, it decodes the whole DC image into a `Bitmap` just to read its width and height, and never frees it. Wrapping it in `using` is enough.

The two methods that replace the visual image load `Bitmap.FromStream(fileStream)`. The existing comment says this bitmap is never released and eventually exhausts unmanaged memory. After the image has been re-encoded and handed to `_file.SetDCImage`, I'll dispose it at the end of that block and reword the comment. I still need to confirm that nothing after that point in either method reads `image` again, because a disposed GDI+ image throws on access.

`GetGeoLocation` marks GPS as valid only when both longitude and latitude are `> 0`. That rejects the Americas and the whole southern hemisphere. The NORVAVAN format doesn't store a validity flag, so zero is the only sign of a missing position. Testing `!= 0` keeps that meaning and accepts negative coordinates. A real point exactly on the equator or the prime meridian is still treated as missing, which is an acceptable trade-off given the format.

Other files are being fixed at the same time, but none of these edits needs anything new from them. For tests, I want one that sets a location such as longitude -43.25 and latitude -22.5, reads it back, and expects `IsGPSValid` to be true. Another should build markers named "Sp1" and "Sp01", add a further marker, and expect no exception. The leak fixes are hard to assert directly. Rendering the overlay repeatedly with isotherm and with partial transparency, and replacing the visual image repeatedly, should at least show that the returned bitmap stays usable after its intermediates are disposed.